The settings view model leaks OS handles. Every read or write of the auto-startup setting opens a new registry key handle that is never closed. The plugin build step starts a process whose handle is never released. These handles should be released after each use, so a long-running session does not build up open registry keys and process handles.

RunKey is a property, and each access probably returns a freshly opened RegistryKey for the Run key. The companion config code says the same about SoftwareKey: each access opens a new handle. So the AutoStartup getter leaks one key on every read, and the setter leaks one on every toggle. Wrapping the property access in a using block that still calls RunKey inside it would not help, because that opens another key. I take the key once into a local, dispose that local, and call GetValue, SetValue or DeleteValue on the local only. The language and config code gets the same treatment, with the key captured in a local.

The Process returned by Process.Start in the plugin build should also be disposed. A using declaration works even when Start returns null. The await on WaitForExit sits inside the scope, so disposal happens after the wait finishes. DeleteValue behaviour when the value is missing stays as it is. A test should toggle AutoStartup on and off and confirm the value is read back correctly.